When a saved pie chart uses a week-based interval, its range ends one day too late: two weeks from the 1st ends on the 15th rather than the 14th. Week durations should be inclusive, the same way the TODAY button counts them, so the chart covers exactly the requested weeks.

When the last chart's interval is rebuilt, the Weeks case sets interval.dtTo1 to dtFrom1 plus NumDuration times seven days, and nothing is subtracted. Its comment says so plainly: two weeks from the 1st ends on the 15th, one day past fourteen full days. That makes weeks the odd one out. The comment I'm writing says week durations are inclusive "too", which suggests the cases around it already end on the last covered day. The TODAY button also counts weeks inclusively. So the same saved chart draws a range one day longer here than it does through TODAY.

The fix is to subtract one from the day count. I'll also rewrite the comment so it no longer describes the off-by-one as intended. Hours likely have their own rule, and I'll leave that case alone. The case to check is a duration of one week, which should end on day seven. A test should pin down that two weeks from the 1st ends on the 14th.